When RFAAOC fails to start, whether from a bad or incomplete config or a port it can't open, the process exits silently with status 0. A batch file or supervisor can't tell a failed start from a normal one. It should print the reason to stderr and exit with status 1.

Right now Main wraps Component.main<RFAAOC> in a try with an empty catch, so any exception thrown from the constructor, including a config load failure, vanishes and the exit code stays 0. There is a second silent path as well. When initialize() returns false, Component.main just returns, so a component that can't open its tcp channel ends the process cleanly. To make both paths visible, I'll have Component.main throw on a failed initialize. In Main I'll catch the exception, write GetBaseException().Message to Console.Error, and set Environment.ExitCode to 1.

I use the base exception because the component is built through Activator.CreateInstance. Constructor failures probably arrive wrapped in a TargetInvocationException, and the outer message would say little. Setting ExitCode, rather than calling Environment.Exit, lets Main return normally.

The existing test runs Main on a thread and checks that it ends, which can't see an exit code. So the test should start the executable as a separate process and assert exit code 1 for the missing-entry configs and for a port already in use. It should still check the logged reason and that nothing is serving.